Singleton access throughout the game code is spelled the long way, as SingletonBehaviour<PoolManager>.Instance, SingletonBehaviour<PowerupController>.Instance and so on, even inside classes like InvaderWave. This is noisy, it hides the real type being used, and it is inconsistent with places that already write UIController.Instance. Every singleton lookup should read as the class's own Instance, with behaviour unchanged.

InvaderWave reaches PoolManager through SingletonBehaviour<PoolManager>.Instance. It does this when choosing the invader or brute pools for each row, and it reaches PowerupController the same way when deciding whether an enemy carries a powerup or a coin. PoolManager, PowerupController, GameController and the others inherit from SingletonBehaviour<T>, so the static Instance is already reachable as PoolManager.Instance. GameController already calls UIController.Instance directly. So the long form is only verbosity and inconsistency. There is no functional need for it, and I can switch to the short form without changing what runs.

I don't want a wrapper or a new accessor. C# resolves the inherited static member through the derived class name, so the short spelling compiles to the same property access. The brute fallback (only when brutes.Count > 0) and the powerup-before-coin priority must stay exactly as they are. The same substitution has to go through Enemy, Bullet, PlayerShip, PowerupController, PoolManager, GameController and the remaining callers. That includes the static settings getter and the nested ReturnAll. Because this is a pure rename, an existing wave-generation check, for example that brute waves draw from brute pools only when they exist, should pass unchanged. Mostly I need a clean compile.